The control-center page crashes with a null reference when it attaches or detaches its events while no device is paired. It should open and close cleanly whether or not a device is present. When a device is paired, it should keep watching for charging to end.

Today the control-center view model reads SDKManager.Instance.PairedDevice and subscribes PairedDevice_PropertyChanged to it directly. It does this in the attach path, and in DetachEvents it unsubscribes the same way after calling base.DetachEvents(). If no device is paired, or the device drops before the page leaves, that property is null and the += or -= throws. A page that should just open or close fails instead.

My fix is to read PairedDevice once into a local, and only subscribe or unsubscribe when it is not null. I could use the null-conditional operator, but C# does not allow ?. on the left of an event +=. So an explicit check is the simplest form. There is one edge case: if the paired device changes between attach and detach, detach reads the new instance and the old one may keep the handler. Whether PairedDevice can be replaced while the page is open still needs a look. Tests should cover attach and detach with PairedDevice null and confirm there is no exception. With a device present, charging ending should still close the page.